When a step property is an Element that has already been picked, clicking Edit just starts the element picker again. There is no way to get at the XPath settings of the element that was picked, so refining its XPath means starting over. Edit on a picked element should open its XPath settings, and picking a different element should still be possible from the editor.

In EditAsync, the Element case calls SelectElementAsync unconditionally, so Edit always re-picks, even when StepPropertyValue.XPathSettings is already set. I plan to guard that case with a `when StepPropertyValue.XPathSettings is null` clause. An element with no settings yet still goes straight to the picker. Once an element has settings, the case no longer matches and control probably falls through to the general dialog path. I still need to check that EditAsync reaches ShowEditorDialog in that situation and that the dialog shows the XPath editor for it.

Re-picking must stay reachable, so I am adding a separate SelectElementCommand built from SelectElementAsync and an IsElement flag derived from Kind. The view binds a SelectElementButton to that command and shows the button only for Element kinds. I am choosing a second command over making Edit toggle between behaviours because it keeps the two intents explicit. The existing test that picks an element with settings should then press Edit and assert that the dialog's PropertyEditorScreenView reports IsXPathEditor.